Several test classes each keep their own private copy of the helper that runs an action while a timer answers the modal windows it opens. The copies have drifted apart in interval, bookkeeping and message format. This test class should use one shared helper instead, so that every test handles pop-ups the same way and a fix only has to be made once.

Right now this class has a private Responder(Action, Func<Form, bool> tratar). It starts a 150 ms Timer and walks Application.OpenForms. It acts only on modal forms that are not InvokeRequired, still have DialogResult.None and have not been seen yet. It offers each such form to tratar, and if tratar is absent or returns false, it records "TypeName: " plus Textos(form) and sets DialogResult.Cancel. The other test classes have near-identical copies. Some of them close search screens whose type name starts with "Sel" by invoking btnBrabevexClose_Click and take a DialogResult answer instead of a callback. That duplication is the problem.

I am deleting the local copy and adding using static SGE.Tests.RegistroTeste so that the calls here resolve to the shared Responder. The shared version has to keep this exact shape: the optional Func<Form, bool>, handling each form only once, skipping forms that already have a result, and the same message text. Otherwise the assertions that read the returned list here would change meaning. The search-closing behaviour belongs in a separately named helper, ResponderFechandoBusca, rather than a flag. The local Textos stays for now; if the shared class has one too, the local one probably just takes precedence. The existing tests here are the check: they should still see the same messages and still let tratar handle a form.